The totalizer limit violation message is shown only when the remaining time is negative. Cases where the limit has been exceeded without a negative remaining time produce an empty message, so users get no warning about the overflow. The warning should appear whenever the limit is actually exceeded.

Right now BuildTotalizerLimitViolationMessage builds the insufficient-availability text only when result.RemainingMinutes is below zero. The message already reports LimitExceededMinutes as the overflow amount, so the condition is testing a different quantity from the one being reported. I'm inferring that the evaluation result can set LimitExceededMinutes above zero while RemainingMinutes is still zero or positive. In that case the user sees nothing. The fix is to gate the branch on result.LimitExceededMinutes > 0, the same value the overflow part prints.

The availability part stays as it is and still prints Math.Max(0, result.RemainingMinutes). The old comment said that clamp always shows zero, which is no longer true, so I'm deleting it. I'm also rewording the precedence comment to match the new condition. I don't yet know what the rest of the method does or what precedence it actually resolves, so that needs a look. Tests should cover three cases: positive overflow with positive remaining, which now produces a message with the real availability; zero overflow with negative remaining, which now produces an empty string; and zero overflow, which also produces an empty string.